After an endless run in kartridge or jump mode, the name-entry prompt appears whenever the platform gives no username, even if the player has already saved a vanity name. Players who chose a name should not be asked again, and the stored name should be kept.

In the kartridge and jump branches of EndlessModeOverPanel, the platform name comes from Kartridge.GetUsername() or gameSys.m_jumpUserID. The outer check only asks whether that name is non-null. If it is null, we probably fall into the path that shows name entry, and PlayerProgress.GetVanityName() is never looked at. So a player with no platform name who already typed a vanity name gets asked again. I widen the outer condition so it also passes when the stored vanity name is not empty. The inner submit check then needs its own non-null guard. Without it, a null platform name would differ from the stored name and we would set m_nameToSubmit to null and start VanityNameSubmit. The inner guard keeps that path out and leaves the stored name alone.

I keep the fix in these two branches and do not reorder the whole method, so other run modes are untouched. The comparison with "" assumes GetVanityName returns an empty string, not null, when nothing is stored. That needs checking. Tests should cover four cases: null name with a stored name gives no prompt and no submit, null name with no stored name still prompts, a differing platform name still submits, and a matching platform name does nothing.